When a document is checked in together with its xrefs, the check-in record for each xref does not say whether that xref went in as released. Xrefs added as released should be marked released in their check-in rows, and others should not, so that release status comes through the check-in process correctly.

Inside the xref loop, the code works out iXrefFileStatus, forcing it to 0 in one branch. When it is 1, it copies iAddedAsReleased into iXrefAddedAsReleased. That value is never written into the oDrw_CheckIn row, though. The row gets ORDER_ID, REV_SERIES_ID, REV_NO_INDEX and FETCH_MODE but no release flag, so later processing can't tell which xrefs were added as released. I'll set IS_RELEASED on the row from iXrefAddedAsReleased.

There's a catch. iXrefAddedAsReleased is only assigned inside the status-1 branch, so on later loop passes it could keep the previous xref's value. I'll reset it to 0 before the check on every iteration. Then an unreleased xref after a released one gets 0. The check-in table probably needs an IS_RELEASED column wherever its schema is defined, and that needs checking. A test should use two xrefs, the first with status 1 and the second not, and check that only the first row's IS_RELEASED equals iAddedAsReleased.